When matchers are prepared for T-SQL SET CURSOR statements and EXECUTE AS bodies, the code decides which branch of a two-way choice to build by comparing the choice's Kind against domain enum members such as SqlCursorType.ForwardOnly and SqlExecuteAsKind.Caller. That selector no longer lines up with what the choice nodes report, so the branch test is wrong or fails to build. The Pg and other T-SQL matcher preparers have the same problem. Choice branches should be selected consistently by the choice's own kind, so each matcher is built from the alternative that is actually present.

In PrepareSetCursorMatcher the processor casts the node to TSqlSetCursor. It prepares CursorName and CursorProperties directly and wraps the optional UpdatabilityClause with PrepareOptionTypeMatcher(true, …), passing null when the clause is absent. The choice in Expr goes to PrepareChoiceTypeMatcher together with (int)Expr.Kind, and a ternary picks Value1 or Value2 for the inner matcher. That ternary tests Expr.Kind == Miberia.AnsiSql.AST.SqlCursorType.ForwardOnly. PrepareExecuteAsBodyMatcher does the same with ContextSpecification.Kind == SqlExecuteAsKind.Caller before preparing the ExecuteOptions sequence.

The cause is that a choice node's Kind says which slot is filled, not which SQL keyword was written. Comparing it with a cursor type or an EXECUTE AS kind mixes two unrelated meanings. Kind is probably typed as the shared ChoiceKind now, so comparing it against a domain enum is at best coincidental and probably does not compile. The Pg cursor-open preparer compares against SqlCursorOpenBoundValueExpr.Kinds.Expr1, and the T-SQL file-or-filegroups preparer compares against TSqlFileOrFilegroupsValue.SelectorK.Value1. Both show the same pattern, and I am changing them the same way.

My fix is to compare against ChoiceKind.Value1 in both places. I could instead map each domain enum onto slots, but that would repeat the grammar's alternative order in every preparer and drift whenever an alternative moves. Testing the slot directly matches the Value1 and Value2 accessors the ternary already reads. Everything else stays as it is: the (int) cast handed to PrepareChoiceTypeMatcher, the argument order to the factory, and the option wrapping with row true. In one sibling file I am also dropping the now-unused Zenletia.Common.AST.Tokens import. In another I am writing the row flags positionally, with no change in value; Type_Warning and similar atom options keep false.

The ternary treats every kind other than Value1 as Value2. For a two-way choice that is exact. If a third alternative were ever added, it would silently read Value2, so whoever adds one needs to revisit these preparers rather than rely on the fallback. I also need to confirm that ChoiceKind resolves in this file through the existing usings or static imports. Any other preparers that still compare Kind against a domain enum probably need the same treatment and are worth searching for.

Tests should build a TSqlSetCursor with Expr in its first slot and one with it in its second. They should check that the matcher handed to CreateTSqlSetCursorMatcher came from the matching Value, and that the int kind passed along matches. The same pair applies to TSqlExecuteAsBody's ContextSpecification. A case with UpdatabilityClause absent should confirm the option matcher is still created, with a null inner matcher.